The event history navigator fails in two ways. Indexing it by node ID before any page has been loaded throws a null reference error when it should return no events. Also, when a node's history read comes back null or bad, the node is dropped, but its old continuation point is kept. The indexer should return an empty sequence, and a node that fails a read should be cleared completely so no stale paging state remains.

The indexer on OpcEventHistoryNavigator<T> checks isDisposed and then goes straight to currentPage[nodeId]. When currentPage is null, that access throws. I keep the disposed check first and then return Enumerable.Empty<T>() when currentPage is null. The expression-bodied form stays, with a nested conditional, so the indexer still reads as one expression. I am choosing an empty result over throwing InvalidOperationException because callers iterate the result, and "no data yet" should mean no events.

In the paging loop, a null or bad result sets requestNodes[i] to null so later indexes still line up with results. The requestNode object still holds its ContinuationPoint, though, and that probably keeps a dead node looking as if it has more pages. I clear the continuation point before nulling the slot and update the comment to say so. The sibling navigator file needs the same two fixes. Tests should cover indexing before the first page, and a bad status on one node leaving that node's continuation point null while the other nodes keep paging.